UI panels can't be opened from Lua through the app facade today. Lua scripts need a panel manager, fetched by the name "PanelManager", that does four things. It loads a panel prefab into the right UIRoot container for a given layout. It runs the Lua init and then the func callbacks. It reuses a panel that is already open. It lets scripts look up named children and their components, and close or clear panels. UI effects created without a parent should also go under the UIRoot float container, not the world effect container, so they draw with the UI.

Right now the facade registers LuaScriptMgr, NetworkManager, EffectManager and GameManager, but nothing for panels. The UI tests exercise EffectManager only with its boolean argument set to false. With a null parent, the effect lands under "container_effect". Nothing checks where a UI-flavoured effect should go, and nothing checks panel creation. The Lua layer needs a panel manager reachable through GetManager<PanelManager>("PanelManager"). EffectManager also needs a UI root it can use when the flag is true.

I'll register the panel manager in AppFacade, and the order matters. The panel manager is what resolves the UIRoot containers, and it probably publishes Container_Float as Engine.instance.uiEffectRoot. EffectManager reads that root in its Awake, so PanelManager has to be added before EffectManager, and I'll leave a comment there saying so. The other option is to have EffectManager look up UIRoot itself, or resolve the root lazily on each call. That would either duplicate the container lookup or hide a missing root until the first UI effect fails. Keeping one owner for the UIRoot layout and fixing the startup order seems cleaner.

The new panel test should pin down the behaviour Lua relies on. GetParent(Layout.UI) returns UIRoot/Container_UI, and the float container is exposed as the UI effect root. Creating "bag/BagPanel" loads the "view/bag/bagpanel" bundle. The prefab has its own position and a scale of 2, but the panel must sit under the container at zero local position and unit scale. The test passes its callbacks so that the func comes first and the init second, and the Lua log must still read init then func. That catches any mix-up in argument order.

The lookups have several edge cases. Children are indexed by name across nesting, so btn_ui_close is found even though it sits inside "box" and is inactive. The plain "box" node is not indexed, which suggests only conventionally named children are registered; the exact rule still needs a look in the manager. GetComponent by type name must return null when the component is missing ("UIButton" on the title) or the type name is unknown ("Text"). There are overloads that take a GameObject plus a path, and a generic GetCom that takes either the panel name or a transform.

For lifecycle, I'll deactivate the panel and create it again. It must be the same object, active again, with both callbacks run a second time and still one child in the container. ClosePanel must drop the name index at once, so lookups return null before destruction finishes, and the object is gone a frame later. Creating with null callbacks on Layout.ALERT must still work and place the panel under Container_Alert. Clear must empty the index immediately and leave the container empty after a frame.

In the effect test I'll add a third pass. The second pass sets the flag to true with a null parent and expects UIRoot/Container_Float as the parent. The first pass keeps the explicit holder and the third keeps "container_effect", so the old non-UI behaviour stays covered. The test name changes to say "a root" rather than "the scene root", since there are now two fallback roots.